Text correspondence analysis breaks when a sheet has more texts than words. In the same open window, a 2×3 table fails instead of giving its single eigenvalue. It should work whichever side is larger, and report chi²/n as the one eigenvalue and zero for the rest.

After the eigen solve, the code multiplies the row-side eigenvectors by the square root of each eigenvalue into uvecw. The loop runs i from 0 to rcat - 1, but uvecw is ReDim'd with ccat - 1 as its first bound. With the category counts the other way round, ccat is at least rcat and nothing shows, which probably explains why the existing test passes. When rcat exceeds ccat, the loop indexes past the end of the array. The fix is to size the first dimension by rcat so it matches the loop. Cutting the loop short would silently drop rows, and transposing the input only moves the mismatch to the other side.

The test reuses the open window and types [[10,2,3],[3,8,4]]. n is 30 and chi² is 7.512, so the one non-trivial eigenvalue is 7.512/30 ≈ 0.250. A 2×3 table has only one dimension, so the second eigenvalue should read 0.000. Pressing cmdSet before cmdCR also checks that a second run in the same window reloads the new shape.